When the tolerance values tab fails during construction, for example because the standard lookup fails, the exception is silently swallowed. The grids end up without columns and nobody knows why. Such failures should be recorded in the application log so they can be diagnosed.

The constructor of the tolerance values view sets the DataContext to ToleranzwerteViewModel.Instance, then builds the grid columns and the subscription, all inside one try block. Its catch is empty. If anything throws, the view appears with empty grids and nothing is left behind to explain it. The comment above the block says the exception is swallowed. I don't want to rethrow here, because a failing view constructor could take down the whole main window. So I keep the current degraded behaviour and only add logging.

The view has no injected logger, so I resolve ILoggingService through PrismServiceManager.Instance and use a null-conditional call. If the service isn't registered yet, the catch must not throw again. The message carries the view name and e.Message, which matches what I'm doing in MainView's InitializeComponent catch. That needs the Telvibex.LoggingService and Telvibex.PrismServices usings, and the comment should now say "logged" instead of "swallowed". A test could force the lookup to fail and then assert that an error entry mentioning ToleranzWerteView shows up in the log.